The event checks that watch XANA towers each ask about tower state through differently named queries. Because of this, xanaTowerDeactivated resolves while a tower is still active on the Lyoko supercalculator. Every such check should ask the same two questions: is a tower activated anywhere, and is one activated in a given supercalculator.

The xanaTowerAnalyzed case gates on Camps.xana.HasActivatedTowers() and then reads GetActivatedTowers()[1]. The xanaTowerDeactivated case resolves when !CheckIfAllTourAreDeactivated(VarG.scLyoko) holds. That means it resolves while not all towers are deactivated, which is the opposite of what the event name says. Other event handlers phrase the same questions in their own ways. I want one pair of queries on the camp: HasActivatedTower_Anywhere() and HasActivatedTower_In(sc). With that pair, each case reads the same way everywhere. The deactivation case becomes !HasActivatedTower_In(VarG.scLyoko), so it resolves once no tower is active there. This matches the negated form one sibling handler uses for the same event.

The comment above that case still says "not all towers deactivated", so it has to be rewritten to match the new condition. The analyzed case still reads index 1, and its own comment notes that a plain "any activated" check does not ensure two towers exist. Swapping in the anywhere query does not change that. It still needs a look, either a count check or a reason to read index 0. Tests should pin that xanaTowerDeactivated does not resolve while a Lyoko tower is active and does resolve once none is.